When the mouse tells the app its DPI level, either in its state answer at start or when its DPI button is pressed, the matching level is highlighted. But Apply still sends and saves the level stored in the profile, so the mouse can be put back to a level the user never chose. Apply should send and save the level the mouse last reported. We also want tests that confirm Default followed by Apply sends all nine default button functions, and that choices made in the function picker are sent, saved and shown again at the next start.

Today the host window handles the state answer and the DPI message by calling `mainForm.haiyuan(wParam)`. That highlights the reported level, so `lv2` turns red, but nothing else changes. `btnOk_Click` works from `seletDPILV`, which still holds the profile's level. The screen and the apply path disagree. A fresh start with `keepProfiles: true` shows it clearly: the profile says level 1, the mouse answers 2, the UI shows 2, and Apply sends the old value.

The simplest fix is in the message handler. Both for the state answer and for the DPI message, I assign `mainForm.seletDPILV = wParam` and pass that to `haiyuan`, so the highlight and the value used by Apply come from the same place. Another option is to have Apply work out the level from which label is red. I'd rather not: it ties the device protocol to a display color, and any other path that sets the highlight would quietly change what gets sent. Keeping the selected level as state that the reports update is closer to how the rest of the form already works.

The test for this has to cover more than one report. First a DPI press to level 2, then a restart that keeps the profile, so the state answer alone has to carry the level. Apply must then send the C9 report ending in `02`. Then another DPI press to 3, and a second Apply must send a report ending in `03`. After that, `MyXML.FindSetup` must return "3" in slot 1. That proves the value is saved as well as sent, and that it follows the latest report rather than the first one.

While I'm in this test file, some related gaps need pinning down. Default followed by Apply should send nine CB function reports, one for each function code from 11 to 19, with their default bytes. The function picker also needs an end-to-end check: a keyboard key on `btnForward`, a menu entry on `btnMid`, and three picker choices on number badges. Apply must send the expected CB reports and no CC report. After a restart, `MyXML.ReadKeys` must give the saved key string and the three buttons must show "Middle Button", "Page Forward" and "Volume Up". The picker steps repeat the open, category, row, click and confirm sequence that an existing test already spells out inline. So I'll pull that into a `PickInPicker` helper and use it in both places. The helper also asserts that `_FunctionFrom` is freed.

The DPI quick-switch test currently enters 7, which fits easily in the byte it travels in. I'll change it to 300 so the test covers a value wider than one byte. The CB report then carries `2C`, and `MouseCmdList[1].Time` is checked against `300 % 256`, which keeps the report and the stored entity consistent for such input.

Other parts go along with this. The host window gets the main form's context menu so that Maximize can be reached after Minimize hides `MainForm`. The launch-program test now checks that a button press really starts the chosen file, and there is a macro-rename test. Those live in other files. Here, the tests need to pin down level-following on Apply, the save to the profile, the default and picker round trips, and the wide DPI value.